A text Replace All in the search dialog does not replace anything. It walks every match and selects each one, but the text stays as it was. The document is not marked as changed, so saving writes nothing new. Replace All should change every match in the document, across all segments, and leave the document modified so that Save writes the new text to the file. Users rely on it for bulk edits that are too many to make by hand.

In the find-all loop, the branch that handles replace-all runs when findAll, textReplace and the flag ev are all true. It works out the segment for the current node and loads it if it differs. It resets lastMatchKey, lastMatchKeyOffset and et, adjusts the offset by the search string length, and calls selectTextMatch. Then it stops. Nothing replaces the selected match and nothing sets DataIsDirty, which is why Replace All only highlights matches and Save has nothing to write. The fix is to call replaceText(matchKey) right after the selection, inside the same branch, and then set DataIsDirty. Doing it there means the segment is already loaded and the offsets are already reset, so the replacement lands in the correct row. I am not adding a separate pass after the loop.

The one-letter names get in the way, so I am renaming ev to replaceAll and et to replaceStartIndex everywhere. That covers the fields, the new-search reset, the reset when a grid row is picked, and the DoEvents guard, which still skips message pumping during a replace. A replacement longer than the search string might throw off later offsets in the same row, so replaceText's bookkeeping still needs a look. A test should run Find All with a replace string over several matching rows plus one that does not match. It should check that every match changes and the other row does not, and that the saved file holds the new text.